The block rarity rolls and the refill of the board misbehave. If a player's epic or rare block list becomes empty after being set up earlier, the old percentage band stays in place: rolls can still land in a rarity with no blocks, and the rare band is placed after an epic band that no longer applies. Separately, when several rows in a column are already occupied, new blocks can be placed into the wrong rows. Rarity chances should follow the current lists, and refilling should only target rows that are actually free.

In the setup that reads NormalBlocks, RareBlocks and EpicBlocks from PlayerInfo, EpicPercent and RarePercent are assigned only when the matching list is non-empty. Nothing resets them otherwise, so a band from an earlier setup survives. The comment admits that only the Count checks in the rolls keep an empty list from being indexed. Worse, RarePercent is built from EpicPercent.y, so a stale epic band shifts the rare band even when no epic blocks exist. I'll add an else branch that sets each band to Vector2Int.zero. Since rolls run 1..100, a 0..0 band is never hit, and with no epic blocks EpicPercent.y is 0, so Rare starts at 1 as its comment already says. I'll rewrite the comment to match, and leave the Count checks in place rather than lean on them alone.

In the gap-filling loop, emptycount is meant to point at the next free row from the bottom, skipping the player's row, yet it advances past a filled entry in filledcheck only once. If two filled rows sit next to each other, it stops on an occupied one. Changing that if to a while skips every consecutive filled row. I still need to check whether emptycount can run past the end of filledcheck when the rest of the column is full.

Tests should cover setup with empty epic and/or rare lists after a non-empty setup, checking that the bands are zero and the rare band starts at 1. They should also cover a column with adjacent filled rows, checking that spawns only go into rows still marked 0.